Area occupancy generation starts each area with an empty record of the date its readings fall on, so nothing says which day the values belong to. Every area's readings should be dated to the day the requested window ends, so the generated data lines up with the window.

Right now areaLastHourDate starts out as an empty dictionary. Any later lookup keyed by area Id would either miss or depend on something filling it in first, so an area carries no defined date when its operating hours are walked. The intent is that each area's readings are taken on the day the window ends. The simplest fix is to seed the dictionary up front from areaOperatingHourList.Keys, mapping each key to enddate. Filling it lazily inside the AreaList.ForEach loop would mean guarding every access.

Building it from the same keys as areaOperatingHourList means both dictionaries cover exactly the areas grouped from AreaList. The existing comment that the lookup cannot miss can then cover both lookups, so I'll reword it to the plural. Duplicate area rows were already collapsed by the GroupBy, so that case needs nothing extra. A test should check that every area produced carries enddate as its reading date, including areas that appear on more than one row.